The payment log table that the application creates on its own has no column for the payment amount, so each log row records the type, date, tour code, user and original type but not how much was paid. The created table should also hold an amount value, nullable and with decimal precision, so that payment history keeps the sum along with who did what and when.

At present the method opens the connection through CommonFunctions.openConn and assigns the shared comm field a CREATE TABLE statement for [dbo].[Payments_log]. The columns are an identity ID, Loai, Ngay, Tour_code, muser, Loai_goc and isPublic, which defaults to 1. Nothing in that definition stores a monetary value, so any code that wants to log an amount has nowhere to put it. I am adding a nullable [TTNOW] column of type decimal(28, 8) just before isPublic. The name is unclear to me, but it probably matches what the payment code already calls the current amount. I keep it nullable so that the existing insert paths, which don't supply it, keep working.

This only affects databases where the table gets created from now on. An existing Payments_log will probably not receive the column unless there is a separate ALTER step, and I still need to check that. I also need to check whatever inserts into and reads from this table before anyone relies on TTNOW. A test should create the table on a fresh database and confirm the new column exists and is nullable with that precision, and that isPublic still defaults to 1.